The game tests repeat the same loop in several places to complete the current ritual: they walk through every piece of the next ritual and perform each one. This duplication makes the tests noisy and harder to read. The goal is for each test to state plainly that it completes a ritual, with no change in behaviour.

In GameTests, QuitClearsTheArenaAndANewGameStartsClean and the test that checks the highlighted platform over ten iterations both write out a foreach over Ritual.EnvironmentController.NextRitual.Pieces and call PerformRitualSequencePiece on each piece. The loop is identical in both places. I want to pull it into a private static helper in the test class and call it where the loop is now. Each test then reads as "complete a ritual" instead of showing how a ritual gets completed. A local helper is enough here. I'm not moving it into the shared Game helper, because so far only this class needs it. The player tests are getting a similar cleanup, where direct FindObjectsOfType<Bullet> calls go through Game.Bullets(), so the two changes go in the same direction.

The helper has to read NextRitual at the moment it is called and not cache it. That keeps each of the ten loop iterations working on whichever ritual is current at that point, which is how the inline loop behaves now. Nothing else changes. The existing assertions, the "1" rituals-completed label and the 1.6f spawn alarm, should still pass without edits, and they confirm that the refactor keeps the same behaviour.